The fertilizer controller command model is being reorganized. Motor-reducer controllers now carry their command data as a positional-motor command instead of the old electric-motor command. The use case that builds a fertilizer command model still declares the old electric-motor type in its motor-reducer branches. It no longer matches what the adapter produces, so the project does not build. The Motoredutor, DuoProduto, TripleProduto and TriploProdutoComElevador controllers must keep producing their command models exactly as before.

This handler switches on `request.Comando.IdentidadeTipoControlador`. Four cases deal with motor-reducers: Motoredutor, MotoredutorDuoProduto, MotoredutorTripleProduto and MotoredutorTriploProdutoComElevador. Each one calls `AdaptadorControladorFertil.CriarDadoFertilMotorEletrico` on `controlador.Comando.Comando` and stores the result in a local typed as `ComandoFertilMotorEletrico`. It then passes that local, together with `request.Comando`, to `CriarModelo`. The wider reorganization moves the fertilizer command types around; elsewhere the command-type check now compares against `TipoComandoFertil.Normal`. The adapter method probably now returns the positional-motor command, so these four declarations no longer type-check.

My fix is to change only the declared type of `dado` in those four branches to `ComandoFertilMotorPosicional`. I keep the call to `CriarDadoFertilMotorEletrico` and the call to `CriarModelo` as they are. I could switch the locals to `var`, but the file names the type explicitly in every branch, and the named type shows which `CriarModelo` overload the call is meant to hit. I am also leaving the adapter method's name alone, even though it still says "MotorEletrico". Renaming it would spread the change into the adapter and its other callers for no change in behaviour.

Several things still need a look. The adapter needs a `CriarModelo` overload that takes `request.Comando` plus the positional command. I also need to check that the remaining switch cases, which use different data types, still compile against the reorganized types. A test should confirm that each of the four motor-reducer controller types still turns a stored command into the same model it did before.